On the level-pack select screen, pressing Escape (the Android back button) always loads scene 0 because the scene index is hardcoded. Back should go to a scene that can be configured per screen, so navigation still works when scenes are reordered or the menu lives elsewhere. The misspelled text-array name should also be cleaned up.

At present, Update checks Input.GetKeyDown(KeyCode.Escape) and calls Application.LoadLevel(0). That ties back navigation to build index 0, which breaks if the build order changes or if this screen should return somewhere other than the first scene. I'll have it load loadBackScene instead. That value then needs to be declared on this MonoBehaviour, probably as a public or serialized field so it can be set in the inspector. Its type has to suit LoadLevel, either an int index or a scene name. An unset field would probably fall back to its default, so each scene using this script needs the value assigned. A test should press Escape and check that the configured scene loads, not index 0.

While I'm here, I'll rename texxt to texts. The fill loop keeps its existing behavior: it still reads the Text children as triples per pack (title uppercased, then grid size, then points), stepping Index by 3. The loop still assumes there are at least three Text children per entry in LevelPackTitle. Lighter tidying in the grid arrangement script goes along with this.